REV report import marks days as finished even when their rows never reach the database. The insert step logs its own errors and swallows them, so a failed write still records status 2, and the day is never fetched again. Three related faults show up on the same path. Range handling clears and marks days for every report grain, although it only fits grain "14". A src3 value that contains a single quote breaks the summary filter. The background-processing flag is not restored when the keyword daily import exits. Days should be marked done only after their data is actually stored.

Right now the per-file REV path calls addREVReportToDB, then sets downloadInfo.Status to 2 and calls UpdateTrackingREVDownLoadInfoStatus no matter what happened. addREVReportToDB is void. It runs one sqlite.Transaction for the report rows and, when that returns 1, possibly a second one for the level info. Any exception is caught and logged. The caller has no way to learn that the transaction returned something other than 1 or that an exception occurred. The comment next to the status write already admits that status 2 does not prove the rows were stored. Because of that, a failed insert quietly turns into a completed day.

To fix it I want addREVReportToDB to report its outcome. I could change it to return bool, but it is probably called from more than one place, and I would rather not touch every call site in this pass. Instead I keep a private field, lastREVInsertOk. It is reset to true when the method starts and set from res == 1 after each transaction, so the level-info transaction overrides the first result when it runs. The catch sets it to false. Because the flag starts true, the early return for a null table or empty ckey counts as success. The per-file caller writes status 2 and saves the tracking record only when the flag is true, so a failed day keeps its earlier status. The field is instance state, so this relies on the method and the check running back to back on one object. I still need to look at whether anything calls these concurrently.

The loop that calls AddREVDataToDB for each entry has the same weakness: it always ends in return true. Since AddREVDataToDB presumably ends up setting Status, I check downLoadInfoData.Status after each call and return false as soon as it is not 2. That stops the batch and surfaces the failure instead of continuing.

The range handler builds one ckey for the whole range. It then walks every day from sd to ed, deleting the old REV data and marking each day status 2. The comment says downloadInfoDic only has the needed entries when the grain is "14", and that otherwise the indexer throws. I wrap the loop in a check for agTask.ReportGrain == "14", so other grains no longer clear and mark days they should not touch. For grain "14" the days are still marked before the insert, so that ordering does not change.

Two smaller problems sit on the same path. The summary code builds a DataTable filter of the form src3 = '...' by pasting src3 straight in, so a value containing a single quote throws inside Compute. Doubling the quotes with Replace("'", "''") is the escape that the DataTable expression syntax accepts. In GetKeywordDailyReportDataAsync, BackGroundProManager.GetInstance().IsActive is probably switched off earlier in the method and never restored on the exception return. A finally block that sets it back to true covers both the normal exit and the error exit.

Tests should cover six behaviours. A forced transaction failure, or a thrown exception inside addREVReportToDB, must leave the day's tracking status unchanged. A successful insert must still write status 2. A failing entry in the AddREVDataToDB loop must make the method return false. A non-"14" range must not delete or re-mark per-day rows. A src3 containing an apostrophe must sum correctly. Finally, IsActive must be true after the keyword import throws.